The test fixture for the API only seeds a single-chip sample product, PO_0001-000000, so nothing in the test suite can exercise how the encoder handles a product that spans two chips. We need a second sample product in the test database: the same product laid out on two chips, with the second chip of type 0x02. Tests should be able to select it by its product code just as they select the existing sample. Without it, multi-chip selection, option decoding and memory data handling go untested.

Today the fixture reads the sample product file and memory file from the Data directory, inserts one Product row through ProductDatabase.Instance, stores its ID, and attaches a PIC product to it. SetUp then selects the product by Code. There is only the one-chip ProductCode, so tests have no multi-chip product to set. I want a twin built from the same sample text rather than a new pair of data files. That keeps the two products in step: when the sample changes, the twin follows it.

The twin is the sample with a second chip column. I rewrite the text line by line, splitting on tab. A CHIP line becomes a count of 2. Each CONST line gets its value repeated as a second column, except ENC_TYPE, which gets 0x02 so the second chip is of the other type. Lines that start with a hex value get that leading column doubled. Four-field lines whose second field is hex get two more fields, a blank and then the fourth field again. Everything else passes through unchanged. The same transformation is applied to both the product file and the memory file. The twin is inserted and then updated with its memory file, in the same order as the original. The matching ProductCode uses the constructor overload with the extra-chip arguments, true, 0x02, 0x01. I should check that overload means what I assume and that it matches the product name PO_0004-000000.

The rewrite assumes every CONST line has at least a third field and that the sample files use plain \n line endings. Carriage returns would be kept inside the last field, so both points need a look against the data files. A test should set TwinCode through EncoderManager and assert that the active product reports two chips, with the second chip's type read as 0x02.